The remote-terminal tests still register a stub frame decoder that always returns no reads. That stub was only there because the frame decoder did not build. So the route round trip through the web reads collector only proves that routes and measurement points travel, and it asserts that reads are empty. The decoder builds now, and the tests should use it. They should also show that a water meter telegram, posted by a collector in answer to a request, arrives on the handheld route as a decoded read with the meter's own date and its volume.

Today the test file defines a private NoFrameDecoder whose GetDeviceReads returns an empty array. It is registered as IFrameDecoder in the Autofac container, and it is also passed straight into WebReadsCollectorsService in two tests. Its comment explains why it exists: the frame decoder depended on the device factory, which did not compile. Because of the stub, the route test sets up a building with an AtWmbus07 point, sends it, and can only assert Assert.Empty(point.Reads). The reads path from a collector response to the handheld is never exercised.

The decoder side now compiles. The factory switch uses the current enum names, such as AptWmbusNa1, AptElf21 and AptElf21Sn. The status map uses IsPowerLow, and the decoder file aliases DateTime. With that in place there is no reason to keep the stub. I drop NoFrameDecoder and use Apt.OmsFrame.Decoder.FrameDecoder everywhere the stub was used: the container registration and both direct constructions. I could write a richer fake that returns canned ReadData, but that would test only the plumbing, not the decoding. The point of this test is the full path from a raw frame to a read, so the real decoder is the right choice.

For a telegram to decode, the measurement point needs a type that has a driver. I switch the point to AtWmbus161. The device factory tests already show DeviceBase.GetDevice giving a Wmbus161 device for that type, and they show that device decoding a T1 block into volume, date and alarms. I reuse those tests' internal helpers, Telegram and T1Block, to build the frame. I also use WithBlockCrcs to add the on-air block CRCs. That helper has to be internal as well so this test can reach it. I mirror the decoding test and skip the first two bytes of T1Block, the idle fillers. I pass a two-byte zero configuration so the frame is plain. The key is not part of this path.

The collector's answer has to look like a real one. After the terminal sends the route, I authenticate with a WebClient against the server prefix. I read the topic's requests list and take the first RequestId. Then I post to request/{id}/responses a body with Date and Data. Data is the UTF-8 bytes of a serialized array of reads, each with DeviceTypeId, RadioNumber, Frame and ReadDate. Json.NET will probably emit the byte array as base64, which the server presumably expects. That still needs a look on the receiving side.

One edge case I deliberately cover is the two different dates. The collector's ReadDate is 2024-03-15 10:25. The clock inside the telegram says 10:20. The read on the handheld should carry 10:20, the meter's date, not the moment the collector heard it. The radio number in the header, 12345678, has to match the point. Otherwise the decoder's match would drop the read and the test would fail for the wrong reason.

The test should pin down exactly one read on the point and a MeasurementDate of 2024-03-15 10:20. It should also check that one of the read's ReadParameter entries is a FlowVolume with a Numeric value of 12.345. The register holds 12345 pulses, so this checks that the scaling survives the trip. The route name, point name, radio number and the new type stay asserted as before. The licence-renaming test only swaps its decoder and keeps its assertions.